When reading the default log server data item fails, the code restarts the whole resolve. If the item keeps failing right away, this retries without end and can overflow the stack. Retrying is fine, but a second failure should reach the caller, not loop.

Right now the catch block around reading the default log server item calls SubscribeToDefaultLogServerItem again on any exception. That method presumably leads back into the same read path. So an item that always throws drives unbounded recursion, and the process probably dies from a stack overflow instead of getting a catchable error. The comment already admits the recursion does not stop.

I want to keep one retry, since a transient failure may well clear on a fresh resolve, and cap it there. I'll add an instance field, _RetryingDefaultLogConfig. It is set around the retry call and cleared in a finally block, so a throwing retry still resets it and later resolves can retry again. When the catch runs while the field is already set, it rethrows with "throw;" so the original stack is kept. A retry counter would also work, but a single boolean matches "retry once". The field is not thread-safe. That is probably acceptable if resolves run on one thread, but it needs a check. A test should use an item that always throws and assert that one exception reaches the caller and that exactly one resubscribe happens.